The entity base class, along with a few nearby spots, carries redundant constructs. There are explicit delegate wrappers where a method group would do, a ternary that returns the same value on both branches, an unused attacker lookup in EventKilled, and a needless cast after AddComponent. These add noise and compiler/IDE warnings. The code should read cleanly with identical behavior.

This is a behavior-preserving cleanup. Subscribing _KeyValue to KeyValueChanged through new KeyValueChangedEventHandler(...) is the same as subscribing the method group, and SetThink(new Action(Think)) is the same as SetThink(Think), as long as SetThink takes an Action, which the existing wrapper suggests. On unparenting, the ternary `this.transform.parent != null ? this.transform.parent : null` gives the parent in both cases, so a plain assignment is equivalent, including when the parent is null. In EventKilled, attacker and bIsNPC are computed and never used. Dropping them removes the call to info.GetAttacker(). That getter probably has no side effects, but it is worth a quick check. Elsewhere, go.AddComponent<CBaseEntity>() is already typed, so the "as CBaseEntity" cast does nothing.

I'm not touching logic, so the main risk is a delegate overload becoming ambiguous. That would show up at compile time. For tests: key value changes should still fire _KeyValue, the default think should still run once SetNextThink is set, children should move to the grandparent, or to the root when there is no parent, and EventKilled should still set DAMAGE_NO and LIFE_DEAD.